In PlaceEmail, the x-coordinate where the e-mail text starts sits in a local named `sentence`. The name says nothing about what the value is, so anyone reading the layout arithmetic has to work it out. Rename it so its role is plain. The computed rectangles must not change. Other layout code with similarly misleading names is being tidied the same way.

PlaceEmail works out the e-mail's left edge as TextLeft + 24 and stores it in `sentence`. It then uses that value twice: once when subtracting it from TextRight to get the space left over beside the badge, and once as the X of the text rectangle. It is a horizontal coordinate, the left edge of the e-mail, so `left` says what it is. The name also lines up with TextLeft and TextRight in the same expressions, and with `line`, which already names the vertical position.

This is a pure rename with no change in behaviour. The badge width, the 14-px gap, the Math.Max clamp at 0 and the pill placed at text.Right + 14 all stay as they are. The comment with the worked numbers still holds, because the arithmetic is the same. The only uses are inside the method, so nothing outside it needs to change. The same cleanup probably applies to other misnamed locals elsewhere, such as a width called textRight and a baseline called middle. No new test is needed. Any existing layout checks on the text and pill rectangles should pass unchanged.